Two problems in the Sabre GDS handling need fixing. Checking whether a ticket number is in a booking throws when the ticket number is null, but that case should simply count as "not in the booking". Also, fare-basis list lines whose index is followed by a non-letter mark symbol (such as "1∏ Q3BCL10J") fail to parse and end the list early, so later entries are lost.

In the ticket check, once ticketsCheckResult holds a non-blank Ticket for the pnr, the code calls ticketsCheckResult[pnr].Pnr.IndexOf(ticketNo). The existing comment even admits that a null ticketNo makes IndexOf throw. There is no useful answer to "is a null ticket number in the booking", so I add a short-circuit ticketNo != null before the IndexOf. The flag then comes back false, and the same diagnostic text (Pnr plus the tickets response) is still returned. Throwing earlier or returning a different message would change what callers see for no gain.

In the fare-basis parser, the mark group is [A-Z]. The comment's own example "1∏ Q3BCL10J" uses a symbol that is not an ASCII capital, so that line fails to match and the loop breaks there. I widen mark to [^\d\s]. Excluding digits keeps a multi-digit index intact. Excluding whitespace keeps "2    Q3BCL10J" giving index 2 and no mark. Letters still match. A test should cover a null ticketNo returning false without throwing, a "∏"-marked line, a lettered mark, an unmarked line, and a two-digit index.